In the protocol view model, the "set all" and "add frequency pair" commands first copy `this` into a throwaway local called `vm` before passing it to the controller. The alias adds noise and suggests a capture concern that doesn't exist. Tidy this without changing behaviour.

In DoSetAll, and in the method that opens FrequencyPairEdit with a fresh FrequencyPairViewModel and the computed MaxSequence, the code assigns `this` to a local `vm`. It then uses that local only once, inside an anonymous object passed to Controller.Action. No lambda captures `vm`, and nothing reassigns it. Both calls are synchronous, and the reference is identical either way. Passing `this` directly in the anonymous initializers (`Parent = this`, `ProtocolViewModel = this`) is equivalent. The property names on the anonymous types stay the same, so whatever controller action reads `Parent` or `ProtocolViewModel` probably sees no difference.

The Aggregate lambda in the same method does not touch `vm`, so nothing else depends on the alias. No other code needs to change. A test could check that both actions still receive the same view model instance under the same property names. Since this is pure cleanup, existing behaviour tests should simply stay green.